The BOE data source and system-info code no longer builds against the current logging API. Its CoLogger.Write calls pass named arguments that the logger's parameters do not match, and the certificate selection call for BI Platform logon uses a parameter name that X509Certificate2UI.SelectFromCollection does not have. Please bring every call in this file in line with the real signatures, so the BOE connection code compiles again. The log output must not change: the same messages, with the same severities, and the Connection category where it is set today.

Throughout this file, CoLogger.Write is called with named arguments `category:` and `severityId:`. Examples are the "Try to update DataSourceInfo" trace, the connect-failure warnings, the "Unsupported connection type" notice and the verbose "BwSystemInfo from OLAP" line. The logger's parameters are probably `logCategory` and `severity` now, so the compiler rejects each of these calls. In other places the same logger is being called with `logCategory:`, and no longer with the category passed positionally as the second argument. That suggests the second positional slot now holds something else, probably the exception, as in the `Write(message, ex, severity)` calls elsewhere. I want to confirm this against the logger's declaration before I change anything.

The fix is to rename the named arguments: `category:` becomes `logCategory:` and `severityId:` becomes `severity:`. Named arguments can appear in any order, so calls like the BOE connect-failure warning, which put the category before the severity, can keep that order. Turning these calls into positional ones would also compile. But it would tie every call to the parameter order, which has just shifted. It would also make it easy to drop a category into the exception slot by mistake. Keeping named arguments is the more robust choice and keeps the edit mechanical.

Some calls set only a severity and never had a category. These are the warning when the Olap info object cannot be retrieved and the warning about connection parameters in an unexpected format. I leave them that way: they only get `severityId:` renamed to `severity:`, and I add no `logCategory:`. Adding a category would change how these entries are filtered, and that is outside this task. Messages, interpolations, the password masking in the connection-parameter table, and the ToTable column lists all stay exactly as they are. Only the argument labels change.

The other compile error is in the certificate picker for BI Platform logon. X509Certificate2UI.SelectFromCollection names its first parameter `certificates`, not `collection`. I rename that argument. `title`, `message` and `selectionFlag` already match and stay as they are, and so does the single-selection behaviour.

I am deliberately not changing behaviour in this pass. Several comments describe existing paths that end in a null dereference: a missing context that throws NullReferenceException, and updatedSystemInfo when GetSystemInfo returns null. Those need their own review. Folding them into a signature fix would hide them. Since a compile error is driving this, I will search the project for any remaining `category:`, `severityId:` or `showUi:` arguments to CoLogger.Write. The same API shift shows up in several other files, and a missed call would fail the build again.

For verification, the main check is that the project builds. Beyond that, a test with a capturing logger should confirm two things. A failed BOE connect in UpdateDataSourceInfo should log a Warning with the Connection category. The "Failed to retrieved Olap info object" warning should still carry no category. A test of GetSystemInfoFromOLAPConnectionInfoObject should check the verbose entry's severity and category. For the certificate dialog, building the project is probably all I can check automatically.